The dynamic-programming simulations (0-1 knapsack, matrix chain, convex polygon triangulation) run their algorithm on a worker thread, and that thread writes straight into the DataGridView result tables. With cross-thread checks enabled, as under Mono, these writes throw and the run breaks partway. Even when they don't throw, touching WinForms controls off the UI thread is unreliable. The tables should fill step by step exactly as they do now, with the same values in the same cells, and a run should reach the end cleanly with cross-thread checking turned on.

In the knapsack simulation, the step loop fills the m table and mirrors each value into dataGridViewM as soon as it is computed. That covers the zero entries of the last row, the v[n] entries for j from w[n], the copy m[i+1,j] for small j, the Math.Max entries for j from w[i] up to c, and the two final updates of column c+1 on row 1. Each mirror is a plain assignment to this.dataGridViewM[col,row].Value. Those assignments run on the same thread as PauseAndNextStep, which blocks between steps, so this is the worker thread and not the UI thread. With Control.CheckForIllegalCrossThreadCalls on, every one of these assignments is an illegal cross-thread call.

The fix is to hand each cell write to the UI thread through this.Invoke. I will use an Action<object> whose lambda assigns its argument to the target cell, and pass the value as the Invoke argument. The value is computed on the worker before the call, so the cell gets exactly what the old line wrote. Invoke is synchronous, so the cell is updated before PauseAndNextStep runs, and the visible step order stays as it is. I prefer this over BeginInvoke because an async post could let the worker move on and pause before the grid shows the value. I also prefer it over a shared helper method, because a one-line Invoke at each site matches what I am doing in the matrix chain and polygon triangulation forms, where dataGridViewM, dataGridViewS and dataGridViewT get the same treatment.

The lambda captures the loop variables j, n and i. Because Invoke blocks until the delegate finishes, those variables cannot change before the write happens, so capture is not a problem here. It would be a problem with BeginInvoke. The values are ints, boxed into object, and that fits what DataGridViewCell.Value accepts. Cells stay addressed [column, row] with j+1 (or c+1) as the column, unchanged. One edge: the final block under c >= w[1] writes the same cell [c+1, 1] a second time, and it still does so through Invoke.

SetShowProcMsg and HightLightShowSingleLineCode also touch controls from this thread. I need to check whether they already marshal themselves. Because the other forms are being converted in the same way, the whole path for these three simulations should hold up under the check.

The test should turn CheckForIllegalCrossThreadCalls on, run the form to completion, and assert that no errors were collected. It should then reset the flag in a finally block so other tests are unaffected. For the knapsack with capacity 5, weights 2,1,3 and values 3,2,4, it should still find 7 in dataGridViewM at column 6, row 1, and the result row in dataGridViewItem. Doing the same for the matrix chain and triangulation forms pins down that every grid write goes through the UI thread.